When the player spawns a gadget, the "proj/gadget" prefab comes up with no behaviour behind it. It sits there without firing or going away. The gadget should fire three shots half a second apart and then remove itself, without producing engine errors.

Prefabs get their scripts attached in the registration table in Program, and each path gets one AddComponent call. Entries exist for hazards such as "haz/slimeball" and enemies such as "e/scarab", but none for "proj/gadget". So when the player handles GadgetSpawn and instantiates the gadget, it has no script and nothing drives its firing. The fix is one more RegisterPrefab line for "proj/gadget" that adds GadgetScript, placed with the other gameplay prefabs. I am not adding the script from the spawning code. Every other prefab gets its components here, so the gadget should too.

GadgetScript still needs writing or checking. It has to fire gadgetShot instances on a timer and destroy itself after the third shot. The test should send GadgetSpawn to the player and confirm that "gadget(Clone)" carries GadgetScript. It then checks the counts: after 1.1s there are two shots, after another 0.5s there are three, the gadget is gone, and Engine.errors is empty.